The five setup commands that craft and equip the wand are copied as a private array into several test classes, and they are also written out inside the chain setup's window opener. Any change to the wand recipe means editing every copy. The test project needs one shared definition of these steps.

Today OpenWindow in the chain setup helper builds one literal array. It starts with the give/craft/equip steps, then spawns a worker, waits, aims at 0 2 and left-clicks to open the chain window. WorkerTests and SettingsTests each keep their own private static Wand array with the same five strings. The chain tests spell the steps out again in their Summoned array. The duplication is the problem: a recipe change would have to be made in four places.

I'll expose the wand steps as a public static readonly array on the helper and build OpenWindow by concatenating it with the spawn-and-click steps. That keeps the order and contents exactly as they are. Concat and ToArray need System.Linq in scope, which I still need to check for this file. Callers then drop their private copies and pass the shared array. Since readonly only stops the field from being reassigned and not its elements from being changed, callers must not mutate it. I'll pin this down by having the existing window and settings tests still pass with identical output.